The TorviRix sound helper stays up for a fixed 6.5 seconds whatever it plays, so any effect longer than that is cut off. It should stay up for exactly as long as the sound lasts. The current test plays a tenth of a second and only checks the exit code, so it would never catch a sound being cut short. The tests should prove that a long sound plays to its end.

Right now PlaysAWavFile writes a tiny silent WAV of 800 data bytes to torvirix_test.wav in the temp folder and asserts only that TorviRix exits with 0. A fixed sleep passes that test just as well as a correct wait does, so the truncation goes unnoticed. I'm changing the helper to sleep for the sound's real length, worked out from the data size and the byte rate in the header. The test needs a sound longer than the old 6.5 seconds so that the old behaviour fails. Seven seconds does that, so I'm renaming the test to PlaysAWavFileToItsEnd, starting a Stopwatch before Run, and asserting that at least 7000 ms pass. I only check a lower bound, because process startup adds a varying amount of time and an upper bound would be flaky. The failure message includes the elapsed milliseconds so that a miss is easy to read.

WriteSilentWav needs a seconds parameter. At 8 kHz, 8-bit mono, one second is 8000 bytes, so the RIFF size becomes 36 plus 8000 times seconds, and the data chunk length and the zero buffer use the same count. The helper reads the byte rate from the header, so the header has to stay consistent with that format. Every caller needs updating. The Sound test now writes its own 6-second effect with this helper, which is still long enough to be seen within its 5-second poll. The XML doc comment should describe the length as a parameter instead of a tenth of a second.